The help-desk grid windows, such as Equipments, derive from and construct framework types with opaque names: T123 for the grid base, T158 and T167 for columns, and T138 for the form window. This makes the grids hard to read and maintain. They should use the descriptive framework type names throughout, with no change in behaviour.

Equipments currently inherits from T123<TechnologyEquipments, Equipment>. It adds a single T158 Name column of width 350, and GetNewForm wraps an EquipmentControl in a T138. These names say nothing about what the types are. From how they are used, T123 is the generic grid base, T158 is a text column, T167 is a checkbox column (RequestTypes uses it for boolean fields), and T138 is the form window that hosts a control. The framework types now carry readable names: GridBase, GridTextColumn, GridCheckBoxColumn and FormWindow. I switch every reference to them.

This is a rename only. The base class's generic arguments stay the same, and so do the column text and width. The override signatures change only in their return type name, and EquipmentControl still receives persistentObject and displayOnly. The same edit has to go into every grid subclass, including Failures, Technologies, RequestTypes, LocalityGrid, ProjectGroupGrid and FormEmployeesOfTechnology. Probably other grids need it too, and I still need to check those. The real test is a clean build. A quick smoke test should also confirm that the Equipments grid still shows its Name column and opens a read-only form when displayOnly is true.